While an out-of-range message box is up over a parameter window, a real mouse click on that window's A_ (auto) box should do nothing. It should send no command to the board and leave the focus in the text box. Under Mono today such a click can get through and move the focus. The window test should catch this.

The window test types an out-of-range 400 into the box. It then answers the refusal with OK and checks that Enter still sends the next value. Nothing in it checks what happens while the box is open. Mono hands a click on a disabled window to the main window, and that moves the focus. The existing Click helper calls OnClick through reflection, which bypasses the window system, so it cannot show this. I need a click that really goes through the X server. A new UserClick does that with xdotool at the control's centre and then waits a second.

To read the commands, I split the queue-reading part of Sent out into Queued(start). I record head before the click and check the commands queued after it. The test waits until a modal form is open and then clicks auto. It asserts that nothing starting with "W" was queued and that the window's ActiveControl is still the box. The filter change that drops mouse and key messages for disabled windows is what should make this pass.